The UDP and broadcast links name their operations differently from the other links: one uses Send/Receive, the other Send2/Receive. Because of this, a flasher cannot treat them the same way as the USB, serial and FTDI links. Every link should offer the same open, close, write and read operations so that any of them can be plugged in. The FTDI error also needs to be able to carry a message.

The UDP transport exposes Send and Receive(t). The broadcast transport exposes Send2 and Receive(timeOut). Elsewhere, the serial port uses Open2/Close2/Write2 and the FTDI driver uses ReadBlock/WriteBlock. None of these match a single contract, so a flasher has to know which concrete link it is holding. I'm defining a CommChannel interface with Open, Close, Write and Read(int timeout). I'm renaming the existing methods to match it rather than adding adapter wrappers. Wrappers would leave two names for the same operation, and none of these methods have other meanings that need to be kept.

In the UDP Read, assigning m_UDP.read_timeout as a property probably doesn't work against that object. The USB channels move to set_write_timeout/set_read_timeout as well, so I'm calling set_read_timeout(t) before the read. EFTDIException currently has only a parameterless constructor. I'm giving it a message constructor so the FTDI code can report why it failed. That removes the parameterless form, so any plain `new EFTDIException()` call still needs checking. The same goes for every caller of Send, Send2 and Receive. The broadcast Read keeps its loop of short reads up to the overall timeout. Tests should check that each link works through the interface, that the timeout is applied before reading, and that a missing reply still surfaces as ChannelException.